Email and SMS notifications for records such as PLC, PLS, NAB and NFT entries, and many other entity types, never go out. The lookup of the configured email and SMS recipients runs, but the calling code still sees empty addresses afterwards, so every "if there is an address, send" check is skipped. Recipients configured on the server should actually receive these notifications.

Every notification routine follows the same pattern. It declares two empty string locals (emailers and smsers here, with other names elsewhere), calls `await Utils.GetEmailSmsAddress(table, entryID, email, sms)`, and then branches on whether those locals are non-empty. The strings are passed by value and the call's result is thrown away. Whatever addresses the helper finds never reach the caller, so the locals stay "" and nothing is sent. The usual fix for filling caller variables would be `ref` or `out`, but C# does not allow those on async methods. So the helper has to hand the two addresses back through its return value. A tuple of (email, sms) that each caller deconstructs into its existing locals is the smallest change. I leave the trailing arguments in place so the signature change stays mechanical. The helper itself probably needs its return type changed to a task of a string pair.

The same broken call appears in many other model and business-logic files, including the `ErpWeb.Services.MyCode.Utils` and `MyCode.Utils` spellings, and every one needs the same treatment. Otherwise those notifications stay silent. This file uses `string.IsNullOrEmpty`, but most others compare with `!= ""`. So the helper should return "" rather than null when nothing is configured, or those callers would try to send to a null address. A test should pin down that, for an entry with configured recipients, the caller's email and SMS values are non-empty after the call. It should also check that they come back as empty strings when none are configured.